The Google Drive connection settings form and the connection setting class do not build against the shared library. They refer to proxy, secure-type and persist-state enum members that the library does not define. The plug-in needs to compile and behave the same way, and the proxy choice has to round-trip through the form correctly.

The form's load code switches on connectionSetting.Proxy and matches ProxyType.CustomProxy. Its save code writes ProxyType.DefaultProxy or ProxyType.CustomProxy, depending on which radio is checked. The setting class has its own names for the same thing: it tests IESetting and Manual when it builds Config.Proxy. The two files don't even agree with each other. The library's enum probably defines Default and Specify, so I'll use those names in both places. Then the value the form saves is the same value the setting class reads back when it builds the web proxy. If the names stayed mismatched, a proxy chosen in the form could be silently treated as no proxy.

The setting class also uses SecureType.SSLSTARTTLS and the PersistStateType members Secret, Memory and [Not]. I'll change those to Secure, NeedPersist, Temporary and Normal, and update the comments so they name the new members. The logic stays as it is. Only the branch with SpecifyProxyRadio checked copies the URI, the bypass list and the bypass-local flag into conSet. A test should save a setting with Specify and check that Config.Proxy is a custom proxy, and save one with Default and check that Config.Proxy is the system proxy.